The Bluetooth debugging GUI code is harder to read than it needs to be. The style used for the game-action buttons has a meaningless numbered name, and the communications toggle label carries a redundant pair of parentheses. I want this debug panel tidied so the names say what things are for. It is part of a wider readability pass, and how the panel looks and behaves must not change.

In the debugging panel's OnGUI-style drawing code, a GUIStyle cloned from GUI.skin.button with fontSize 30 and fixedWidth 100 is named buttonStyle2. Its only use is styling the buttons generated from EnumUtility.GetValues of GameActionCommand_Packet7.GameAction, each of which sends a GameActionCommand_Packet7 through SendCommand. The "2" tells a reader nothing, so I'll call it actionButtonStyle and update that one use in the loop. The ternary passed to GUILayout.Button for the "Enable/Disable 2.4Ghz Communications" toggle is wrapped in parentheses it doesn't need. I'll drop them. Precedence doesn't change, because the conditional is already a single argument ahead of the "BigToggle" style.

This only renames and trims syntax. The label text, the style properties and the toggling of GameManager.Instance.GameCommunicationsEnabled all stay the same, so I'm not making broader structural changes here. The rename is local to the method, but I'll still check that the file builds with no leftover buttonStyle2 references. A manual check is enough: the panel should still draw the same toggle text and one fixed-size button per GameAction value.